Since moving to the newer ReactiveUI, the "Request an account" and "Explore public data" buttons on the no-login first-time wizard probably do nothing when tapped, and the file no longer compiles against the reworked `Config`. Both buttons need to start their flows again.

The fragment wires each button's `Click` to call `ViewModel.RequestAnAccount.Execute(null)` or `ViewModel.ExplorePublicData.Execute(null)` and ignores the result. With the new `ReactiveCommand`, `Execute` returns an observable that is probably lazy, so without a subscriber the command likely never runs and the tap is silently lost. The same pattern appears in the survey and question screens, so they need the same fix. The `using Footprints.Core.Config` import also probably breaks because `Config` now looks like a type, not a namespace. I'll switch it to `using static` so its members still resolve unqualified.

Some other handlers are async and simply `await` `Execute()`. These click lambdas are synchronous and don't need the result, so subscribing fire-and-forget is the smallest change. How errors and a false `CanExecute` surface through a bare `Subscribe` still needs a look. A test should check that one tap runs each command exactly once.